The widget enums are out of step with the rest of the C# code. `EWidgetType` and `EWidgetMode` still use all-caps members such as `DEVICE`, `THERMOSTAT`, `CAMERA`, `EVENT`, `NEW` and `EDIT`. The newer code uses PascalCase, so the two styles now sit side by side.

`NEW` in particular reads poorly: its branch actually creates a widget. I want these members named in normal .NET style, with the new-widget mode named for what it does. Every caller, including the Android widget create/edit screen, should be updated. Widget creation, editing and saving must behave exactly as they do now.

Today the Android create/edit activity picks its fragment by comparing `ViewModel.Type` against `EWidgetType.DEVICE`, `THERMOSTAT`, `CAMERA` and `EVENT`:
- **Device:** builds a `CreateEditDeviceWidgetViewModel` and `DeviceWidgetCreateEditFragment`.
- **Thermostat:** builds the thermostat view model and fragment.
- **Camera:** builds the camera view model and fragment.
- **Event:** builds an `EventWidgetViewModel`.

On the create path, the activity checks `type` against `DEVICE` when a device ref is given. It builds an `EVENT` view model when `eventId != -1`, and a `CAMERA` one when `cameraId.IsNotEmpty()`. On save, `Mode == NEW` calls `CreateWidget` and `Mode == EDIT` calls `SaveWidget`. All of that logic stays; only the member names it refers to change.

The rename is to `Device`, `Thermostat`, `Camera` and `Event` for the type, and `Create` and `Edit` for the mode. I choose `Create` over a literal `New` because the branch calls `CreateWidget`, and the pairing reads naturally next to `Edit`. The surrounding code already follows this style, for example `ECameraControlDirection.Left` and `EDeviceRelationship.ParentRoot`. Some enums still use other casing, like `EPanCameraDirection.leftstart`. I'm leaving those alone here rather than widening the scope.

The main risk is anything that depends on the member names rather than on the values. If a widget's type or mode is ever stored or sent as a string, an old saved widget would no longer parse after the rename. That could happen through JSON serialization, intent extras written with `ToString()`, or preferences. This still needs a look. If it happens, I would need a converter or explicit values. If they are stored as integers and I keep declaration order, nothing changes on disk. I should also check for any switch or lookup that builds names by string.

The enum declarations live in the model and are probably referenced from the shared view models and any other platform projects. The compiler will flag every stale reference, so those all get updated together. While I'm in this file, the `using ObbeRio.Drawables;` directive looks unused. I'll drop it, after confirming the file still compiles without it. I'm keeping the mix of `Model.EWidgetType` and bare `EWidgetType` qualifiers as is, to keep this purely a rename.

Tests should cover the behaviour that must not move:
- `CreateEditWidgetViewModel` built with each type keeps that type.
- Mode `Create` leads to `CreateWidget`, and `Edit` leads to `SaveWidget`.
- If widgets are persisted, a widget saved before the rename still loads with the right type and mode.